The tournament reward card keeps stale prize rows. If a card is first initialized with a reward that has many drops and later with one that has fewer, the extra rows stay on screen with the old icons and amounts. Players see prizes that do not belong to that reward. The card should show exactly one row per drop of the current reward, even when it is reused.

Today `Initialize` collects the existing `TournamentRewardCardRow` children under `PrizeRowsRoot`. It creates only the shortfall between `rewardDrops.Count` and that count, then queries again and pairs rows with drops by child order. Rows are never removed, so any row past the last drop keeps whatever it showed before. The doc comment even admits this. I'd rather hide the surplus rows than destroy them. That keeps the reuse model the comment describes and avoids churning objects when the same card alternates between rewards. So after the second query I set each row active only when its index is less than `rewardDrops.Count`.

Hiding creates a catch. `GetComponentsInChildren` without the include-inactive flag skips inactive objects. A hidden row would then be missed on the next call, so the shortfall would be overcounted and duplicate rows created. Both queries therefore need `true`, so hidden rows are counted and can be shown again. The doc comment should also say that surplus rows are hidden until a later reward needs them. A test should initialize a card with more drops, then fewer, and check that only the first `rewardDrops.Count` rows are active. Initializing again with more drops should reactivate the hidden rows without adding new ones, and a reward with zero drops should leave every row hidden.